In the cheat monitor scoreboard report, the median and total columns are not laid out consistently across scoreboards. The median and total sections of each category line should line up with the widest entry so that the report can be compared at a glance.

The report loop writes at most one line per scoreboard for each category, since some scoreboards are skipped with continue. It pads the scoreboard name, then calls ToReportString on the category, passing the aggregate scoreboard, the category index, lenNumHitsString, and the maximum median and total string lengths as lenMedianString and lenTotalString. Those parameter names suggest the length of a single value string, but what the caller computes, lenMaxMedianString and lenMaxTotalString, is the width each section should be padded to. That mismatch probably explains the misaligned columns: inside ToReportString the values are likely used as raw string lengths rather than as padded section widths. I will rename the parameters to medianSectionWidth and totalSectionWidth and make ToReportString pad the whole median and total sections to those widths. I prefer this over computing padding at each call site, because the section layout belongs to the category.

Because this call uses named arguments, any other caller of ToReportString that passes these arguments by name has to be updated to the new names and still needs a look. A test should render several scoreboards whose medians and totals have different lengths and check that each section starts at the same column on every line.